When a CUSTOMERVENDOR message is received, the customer or vendor is created in FCFO with its name, tax id, state and municipality, but its country (IDPAIS) is not filled in. The country the message carries should be turned into the RM country id and stored on the record. Otherwise received customers have no country, while records going out already carry one.

Today the receive path fills PAGREC, NOME, CGCCFO, CODETD and CODMUNICIPIO on FCFO, and the test checks only those. IDPAIS is probably left empty because nothing translates the message's country code into an RM id. The send side already goes the other way: the CODCLASSIFICPAIS parameter picks a classification, and GPAISCLASSIFICACAO maps IDPAIS 1 to 'BRA' when CountryCode goes out. The clean fix is the reverse of that lookup. Find the row whose CODPAIS matches the incoming code under the configured classification, and store its IDPAIS. I won't hardcode Brazil, and I won't treat the incoming code as if it were the id itself.

Edge cases: the message may have no country code, or a code with no match in the classification. I think leaving IDPAIS empty is better than failing the whole record, but that choice still needs a look. I also need to check whether this test's seed data already has the classification parameter and mapping rows, and add them like the send test does if it doesn't. The test pins the outcome by adding IDPAIS to the FCFO select and expecting 1 at the end of the joined row. The payment-data and de-para assertions stay unchanged.